The discount profile value editor has two display problems. When the selection panel stays visible, the dialog still shrinks by the panel's height, so controls get clipped. After the value type list is cut down to one entry, the combo box can show no selection. Both should display correctly.

In the initialisation code, pnlSelect.Visible is set to !_setPlanValue. Right after that, Height is reduced by pnlSelect.Height every time. The comment even admits this happens while the panel is still visible. The reduction is only meant to reclaim the space of a hidden panel, so I make it conditional on _setPlanValue. I keep the plain Height subtraction instead of reworking the layout around docking or AutoSize. That matches how the form is sized today and touches nothing else.

In the other branch, the code removes the second item of cmbValueType when more than one item exists. If that item was selected, or nothing was selected yet, the combo probably ends up with no selection. That can leave the value type undefined further on. I set SelectedIndex to 0 after the removal. This is done outside the count check, so it also covers the case where the list already has a single entry. The branch probably always leaves at least one item, but that is worth confirming, because an empty list would make index 0 throw.

Tests should check two things. The form height should be unchanged when _setPlanValue is false and reduced by the panel height when it is true. After the restricting branch runs, cmbValueType should always have index 0 selected.